Several calls that the embedded web UI makes into the client have no declared argument types. These include toggling the config-based user agent and high-performance mode, blocking a gamepad, passing a display rectangle, following a link, fetching related YouTube links, and the JS-driven model loading and native component calls. Without those types, the code generator cannot produce their argument factories. Separately, the tutorial FTUE stage and goal telemetry option classes each repeat the same Platform and Version fields, and the goal classes also repeat GoalType. I want these calls covered, and I want the shared telemetry fields declared once without changing the field names the web side sends.

Every class in this file carries [WebViewArgument], which is how WebViewCodeGenerationUtils finds the types to generate factories for. Each factory fills an object from a BindCallMessage. The five tutorial FTUE stage option classes, _TelemetryTutorialsFtueStage00Begin/End, Stage10Begin/End and Stage20Begin, each declare their own public string Platform and Version. _TelemetryTutorialsFtueGoal10Options and Goal20Options add GoalType on top. It is the same three fields copied again and again, so adding a field or renaming one means editing every copy by hand.

For the telemetry classes I plan to make each one partial and empty its body here. The shared fields then get declared in one other part of each class. Changing to a base class is the other obvious route, but I would rather avoid it. I can't be sure the generator or Newtonsoft walks inherited fields the same way it walks declared ones. With a partial, the type stays flat, so reflection sees exactly the same public fields as before. One rule is strict: every declaration of a partial type has to carry the partial modifier. I need to check that the other part exists for each of these seven classes and declares Platform, Version, and GoalType for the two goal classes. Otherwise callers that set those fields stop compiling. _TelemetryTutorialsFtueGoal00Options stays a plain class here, and I'll leave it alone.

The new argument types are simple field bags, one per bind call. SetConfigBasedUserAgentOptions and SetHighPerfModeOptions each carry a bool Enabled. BlockGamepadType carries an int Index and two strings, Axes and Buttons. DisplayRectOptions carries int fields named x, y, width and height. FollowZalratorLinkOptions carries href. GetYouTubeRelatedLinksOptions carries VideoId. The JSType family covers a single string, BeamModel and LoadObj URLs, and the add, remove, update and call native-component payloads. Those payloads carry a MeshId plus component, function and attribute or argument strings.

The lowercase names in DisplayRectOptions and FollowZalratorLinkOptions are deliberate. The factories probably bind by field name, so these names must match what the JavaScript side sends. Attributes and Arguments are plain strings, so any structured payload has to reach the native side as serialized text.

Alongside this, I'm adding an ObjectHydrator delegate whose signature fits each generated factory's HydrateArgumentObject. That lets the factories be stored and looked up uniformly. I'm also pruning the unused usings from the generated factory files, such as CoherentUI_Internal and the many com.syletix namespaces, which reduces their coupling. The factories for the new types still need generating. A test should pin down that each new class gets a factory whose fields are filled from the bind message, including the lowercase names and the int and bool conversions. It should also confirm that the telemetry option types still expose Platform, Version and, for goals 10 and 20, GoalType after the split.